In the dropper (胶头滴管) interaction, holding the dropper makes drops come out with no real spacing. After the first one, they fire on every frame. The hint shown when the dropper is used also counts as displayed for zero time. Drops should follow at a steady half-second interval, and the hint should stay up for about four seconds. The same drip timing problem exists in the companion dropper script.

Right now the drip check in the update path runs `OnDianDi` when the press is older than 0.5 s and `Time.time - fDianDiTime > fDianDiStep`. `fDianDiStep` is never assigned in this class, so it stays 0. After the first delayed drop, any positive elapsed time passes the check, and a drop is produced nearly every frame. In the same way, the hint branch copies `shiJian` into `time_TiShi`, but `shiJian` is never set, so the hint timer starts at 0. The existing comments even admit that both fields keep their defaults.

I'll give the fields initializers: `fDianDiStep = 0.5f` to match the 0.5 s first-drop delay, and `shiJian = 4`. Then I'll reword the comments so they state these values. I could set them in `Start`, but field initializers are simpler and can't be skipped by any path through initialization. The other dropper class, `chm_gao_035_JiaoTouDiGuan`, has the same unassigned `fDianDiStep` and needs the same 0.5f default. How `time_TiShi` gets counted down elsewhere still needs a look. A test should hold the dropper for a couple of seconds and check that drops arrive about every 0.5 s after the first. It should also check that the hint timer starts at 4.